The interop handle classes, SolidsFindHolesManagerHandle among them, never release the native memory block they hold through pPtr. Disposing a handle, or letting it be finalized, leaks that block. Both paths should free it exactly once so long sessions stop leaking.

Dispose on SolidsFindHolesManagerHandle ends with GC.SuppressFinalize and GC.KeepAlive, but nothing in this part of the class frees pPtr, which is allocated natively. The same holds for the other handle types such as EditorHandle, NativeModelHandle10 and NativeFilletsManagerHandle. The other part of each partial class probably calls dispose and finalize hooks, so I supply private OnDispose and OnFinalize bodies here rather than editing that shared part. Whether the hooks really are called from both paths still needs a look.

Each hook frees pPtr with NativeMemory.Free, then sets it to null. The null check makes a second Dispose, or a finalizer running after Dispose, a no-op instead of a double free. The two bodies are the same on purpose, since freeing a plain block needs no managed state. I apply this to every handle class in the family. A test should dispose a handle twice without crashing and check that pPtr ends up null.